The level-setup helper in these tests keeps its own copy of the scene that PlayerTests builds: floor, bounds, level info, camera and player spawner. The copies have already drifted, since the two name the camera differently. The helper should build exactly the level PlayerTests builds, plus the TiranoCamera it needs, so the two setups cannot drift apart again.

Today Level() builds the whole scene by hand. It calls MomoInput.Init, sets the game mode to 0 and then 1, and adds a 200-wide Ground collider and a Level object with WorldBoundaries and LevelInfo. It then creates a "Game Camera" carrying Camera, GameCamera, GrayscaleEffect and TiranoCamera, adds the PlayerSpawner, and runs two loop steps. PlayerTests does the same work, but it names its camera "Main Camera". The game looks the camera up as "Game Camera", and the level path in Program uses "Main Camera" as well. I'm renaming both of those to "Game Camera" so every setup matches what the game expects. Once they match, there is no reason to keep the duplicate.

Level() will call PlayerTests.Spawn() and then add TiranoCamera to Camera.main. Camera.main works because the shared camera keeps the MainCamera tag. One difference needs a look: TiranoCamera is now attached after the loop has already run and the player exists, not before. Its Awake/Start probably tolerates that, but I need to confirm it doesn't depend on initialising before spawn. The tests using Level() should still find the player and the camera named "Game Camera".